The runtime jobs that drive the special communication functions (change counter loader, file loader, modification date) spell the same enum values in several ways. Upload is written as `Upload` or `commUpload`, download as `Download`, `commDownload` or `cfOperationDownload`, and the finished state as `Done`, `finished` or `Finished`. That makes the jobs hard to read side by side, and it breaks the build once the shared operation and job-state enums settle on one set of names. Every job should use the same names: `upload` and `download` for the operation, and `done` for a finished job. The upload, download and verify behaviour must stay exactly as it is.

This job reads data from the device as a state machine. It first saves the old serial number so doneOK can compare it with the one just read. It then creates a SpecialCommFunctionChangeCounterMet with the upload operation and polls it in waitingBaseData until its CommFunctionState reports the finished state. After that it runs three SpecialCommFunctionFileLoader instances, one for each change counter file. Each is polled in waitFile1, waitFile2 and waitFile3 in turn. Finally, unless reloadAfterDownload is set, it runs a SpecialCommFunctionModificationDate. Each of these steps names SpecialCommFunctions.CommFunctionOperations.Upload and JobStates.Done.

The problem is naming, not behaviour. The other jobs refer to the same members under different names: commUpload, commDownload, cfOperationDownload, Download, finished and Finished, sometimes qualified through CommJob.JobStates. The shared enums are settling on lowercase upload, download and done. Once that happens, every caller that uses an old spelling stops compiling. In this file that means five operation arguments and five state comparisons. I rename those and nothing else. The States enum of the job itself, the progress calls and the success branches keep their current form.

I could keep the old names alive as aliases inside the enums, so callers compile without edits. I won't. Several names for one value is exactly the inconsistency I want to remove, and the aliases would let new code keep picking whichever spelling it finds first. A using alias or a local constant in each job would hide the mismatch in the same way. A straight rename at every call site is noisier, but it leaves one spelling that anyone can grep for. The compiler then finds every place I missed.

I need to be careful about the underlying values. If the enum definitions only rename members and keep their order and any explicit numbers, nothing changes at runtime. Anything that casts these enums to int, persists them, or parses them from text with Enum.Parse or ToString comparisons would react to the new names. I still need to check for that before treating this as a pure rename. The (int)state passed to GetProgressInfo uses the job's own States enum, not these, so it is not affected. Some files qualify the state as CommJob.JobStates.done and this one writes JobStates.done. I assume both resolve to the same type, but I want to confirm that the unqualified reference here still binds to the enum the loaders expose through CommFunctionState.

Beyond this file, the download and verify jobs and the enum declarations themselves have to change together. Other runtime jobs that create SpecialCommFunction objects probably need the same edits too. A full build of the solution will show any file I have not touched. Comments and log text that mention the old member names should be checked so they don't point at names that no longer exist.

For tests, the key point is that behaviour is unchanged. An upload run against a simulated device should still reach waitingBaseData, step through all three file states, and end in the modification-date or doneOK path exactly as before. Each loader's finished state should still be recognised, so the job never stalls polling a loader whose done state no longer matches. A test that sets reloadAfterDownload should confirm that the modification-date step is still skipped.